The watch-list code gives its local variables unhelpful names. The record built from each line of the file is called `vars`, and the result of each callsign lookup is called `test`. Neither name says what the value holds, so the loader and the two lookup routines are harder to read than they should be. Rename these locals clearly, with no change in behaviour.

The loader builds a `VariablesWatchListRecords` for each line of the file. It calls that object `vars`, fills `Call` and `Description` from the first two comma-delimited fields, and adds it to `WatchListRecords.WatchlistRecords`. `SearchWatchList` and the boolean lookup below it both hold the result of `Find(c => c.Call == Callsign)` in a local named `test`. That name sounds like a scratch check, not the matched entry. `vars` is also misleading, since it suggests a collection when it is one record. I'll use `record` in all three places. Each use sits in its own scope, so the same name won't clash. It also reads the same way everywhere, which is better than a different descriptive name per method. Since these are locals only, nothing outside the methods needs to change.

The behaviour has to stay exactly as it is. The lookup is still an exact, case-sensitive match and still returns an empty string when nothing matches. A line with fewer than two fields still throws, stopping the load but keeping the lines read before it. The existing comments describe all of this and still hold. A quick test can pin it down: look up a present callsign, an absent one, and one that differs only in case. Then check that a short line ends loading with the earlier records kept.